On installations using the commercial system, this form no longer loads the right data. The system-type value the connection now reports for that system does not match what the form checks for. So the form falls into the wrong branch and queries the wrong product tables, both in the main production grid and in the production-order list. The authorization checkbox handling and some grid-column lookups also depend on loose string and case conversions. The form should pick the correct query path for each system and handle the authorization flag as a real boolean.

The form decides which SQL dialect and which product table to use by comparing `OdbConnection.sTipoSistema` against literal labels. There are three branches: "AdminPAQ" uses FoxPro-style functions against MGW10005, the commercial label uses SQL Server syntax against admProductos, and everything else falls through to orgProduct. The same comparison appears in three places. One sets `rutatemp` to "CompacWAdmin". One builds the main `dsDatos` query. One builds `dtOrdenesProd`. The label these branches check, "CONTPAQ I COMERCIAL", no longer matches the value the connection reports for this system, which is "LORLEREL I COMERCIAL". The meaning of that name is unclear to me, but it is the value in use. Because of the mismatch, a commercial installation drops into the orgProduct branch and joins the wrong table.

The smallest correct fix is to compare against the label actually reported, in all three places, so they stay consistent. Changing only the main query would leave `rutatemp` and the orders list on the wrong path. The comment before the main query also says the orden_prod format there must agree with `CargarOrdenesProd`, so both queries have to move together. I could pull the label into a shared constant, but the AdminPAQ label is a plain literal too, so for now I keep the literal style. Other forms that branch on `sTipoSistema` probably use the old label as well and still need a look.

While I'm in here, the grid-column lookups use lowercase names ("codpad", "estado", "molde"), but the query aliases are `codPad`, `Seg.ESTADO` and `PP.MOLDE`. The DataGridView name lookup is probably case-insensitive, so this may not fail today. Still, matching the aliases exactly in both column-hiding blocks removes any reliance on that and makes the names searchable. The "estado" column keeps its current visibility in each block, visible in the first and hidden in the second.

The `bautor` handling is looser than it should be. The counting loop compares `row.Cells("bautor").Value = True`, which relies on implicit late-bound conversion. The update paths write the strings "True" and "False" into the DataRow, which only works because the column type converts them. I'll use `CBool(...)` for the read and assign the Boolean `True`/`False` directly. That keeps the in-memory table typed the same way the database value is read back. It also fits the SQL Server branch, where the filter is `cancel_vir!=1`, so bit columns come back as Boolean.

Edge cases: if `bautor` is DBNull in some row, `CBool` throws an InvalidCastException. The surrounding Try should catch it, but it would abort the count. I should check whether the column can be null in PLANEA_PRODUCCION and, if so, decide how null ought to be treated. The `dtDatosProduccion.Select("ident = ...")` lookup still throws IndexOutOfRange when the ident is missing, as the existing comment notes. I'm not changing that.

A test should set `sTipoSistema` to the commercial label and confirm three things. The admProductos query runs, `rutatemp` becomes "CompacWAdmin", and the orders list produces orden_prod strings identical to the grid's. It should also toggle `bautor` on a row and check that the DataRow holds a Boolean and that the count of authorized rows updates correctly. The other branches should keep their current behaviour.